Several source files in the VM600 / MPC4 Gen2 configuration area carry `using` directives for namespaces they no longer reference. These include factories, CPU bus and device rules, configuration comparison, persistence and schema namespaces. The clutter creates compiler/IDE warnings, hides real dependencies and makes later refactoring harder. The imports should be pruned so each file declares only what it actually uses, with no change in behaviour.

In this file the `using` block still imports `Configuration.Utils.Factories`, `Vm600.Cpu.Bus`, `Vm600.Cpu.Configuration.DeviceRules` and `Vm600.Mpc4g2.Configuration.ConfigurationComparison`. I believe nothing in the body still refers to them. They are probably leftovers from earlier refactors. The sibling imports stay, because the file appears to use them: `Vm600.Cpu`, `Vm600.Cpu.Configuration`, `Vm600.Cpu.Discovery` and the Mpc4g2 `DeviceRules` and `Monitoring` namespaces. The same kind of stale imports sits in a group of related configuration, serialization and bus files, so I'm tidying them together instead of one at a time.

The risk is an extension method or a type that resolves only through one of these namespaces. That would fail at compile time rather than quietly at runtime, unless an overload would bind to another candidate. So the check is a clean build of every affected project, which I still need to run. I also need to confirm that no type is found only through a dropped namespace. No behaviour changes, so I don't need a new test. The existing configuration and serialization tests should still pass unchanged, confirming identical results.